The tick-visibility checks in TickMove compare the needle-to-tick angle against `30 - 0`, a stray no-op subtraction that reads like a half-finished tweak. Tidy both checks so the threshold plainly says 30 degrees, with identical runtime behaviour.

In TickMove, two loops walk over `ticks` and enable a tick when the absolute difference between `rotationZ` and that tick's angle is below `30 - 0`. The first loop uses `-20 + 10 * i` as the tick angle and the second uses `-80 + 10 * i`. Subtracting zero changes nothing, since the comparison is still a strict less-than against 30. The only harm is to the reader, who has to wonder whether an offset was meant to go there. The nearby comment already says "within 30 degrees", so writing just `30` matches it.

I'll leave out a shared named constant for now and keep this a pure cleanup. Both conditions need the same edit. Nothing else changes: the strict bound, the tick-angle formulas and the enable logic stay as they are. A test, if one is added, should check that a tick exactly 30 degrees from the needle stays disabled and one at 29 degrees is enabled.